Backups belonging to one project also get matched to another project whose name merely starts with the same text. When "Bridge" is restored, a newer "BridgeB" backup can be picked up. When "Bridge" is cleaned up, "BridgeB" backups are deleted too. Finding and clearing a project's backups should only touch that project's own files. Today one project can load or destroy another's data.

The stem is the file name cut at its first underscore, so "Bridge_2.pks" gives "Bridge". GetSerializeFile picks the newest file whose Name starts with that stem, breaking ties as its comment describes. The deletion loop later in the file uses the same Name.StartsWith(ws) test. A plain prefix match is too loose: "BridgeB.seri" starts with "Bridge" and qualifies. Restore can therefore load the wrong project, and cleanup can wipe it. The comment even presents this as intended, which is the bug. I could try a regex or parse the suffix after the stem, but the naming only needs two shapes. The name without its extension must equal ws exactly, or the name must start with ws + "_". Path.GetFileNameWithoutExtension covers the first and StartsWith covers the second.

Both loops have to change together. The deletion loop's comment promises that it deletes exactly what GetSerializeFile could pick. If only one changed, cleanup would drift from lookup. Edge cases include a stem followed by a dot, like "Bridge.x.seri", which the new test does not match, and how a stem cut from a name with a leading underscore still needs a look. A test should put "Bridge.seri", "Bridge_1.seri" and a newer "BridgeB.seri" in one folder. It should check that lookup returns a Bridge file and that deletion leaves "BridgeB.seri" in place.